The channel-settings dialog no longer compiles against the shared definitions library. It still uses the old names for application types (such as eApollo and eAthena) and channel sub-types (such as eVga, eDisplayPort, eDVI, eApollo_Camera, eH265 and eUnknown), and the library now uses different names for them. Other screens are moving to the current names at the same time. The dialog should build against the current library and behave as before: the same sections shown per channel type, the same queries per platform, and the same receiver and end-port updates on save.

The dialog view model branches on two enums throughout. AthenaIIService.CurrentApplicationType is compared to ApplicationType values to choose between Athena and Apollo behaviour. this.Type, of type AthenaII_SubType, picks which parts of the form are visible and which receiver update runs on save. The code still uses eApollo and eAthena for the platform, and eUnknown, eVga, eDisplayPort, eDVI, eApollo_Camera and eH265 for the sub-types. The shared library probably renamed these members, so every one of these references breaks. The other screens changing alongside this one compare against ApplicationType.ApolloApp, ApplicationType.AthenaIIApp, AthenaII_SubType.H265 and AthenaII_SubType.UnKnown, and that tells me which names to use.

The fix is a straight rename with no change in logic. eApollo becomes ApolloApp and eAthena becomes AthenaIIApp. eUnknown becomes UnKnown, eVga becomes VGA, eDisplayPort becomes DP, eDVI becomes DVI, eApollo_Camera becomes CAMERA and eH265 becomes H265. I could add aliases or keep obsolete members in the library so this file needs no edits. I would rather not do that, because the other screens are already moving to the new names, and two names for one value would make the switch statements harder to read. I also leave the branch structure exactly as it is. The Apollo and non-Apollo visibility switches look nearly the same and could be merged, but that belongs in a separate change.

Two names stay as they are, and I need to check them. ApplicationType.eApolloNonQuery and AthenaII_SubType.EXT6K_90 keep their current spelling. I need to confirm both still exist under those names in the library, or the file still will not build. I also need to confirm that CAMERA has the same meaning as eApollo_Camera, and DP the same meaning as eDisplayPort. If they are different members, then IP-type channels or DisplayPort channels would silently fall into another case, or into the default branch, and show the wrong controls. Several comments in the file still use the old names (eAthena, eApollo). They describe behaviour and do not affect the build.

The edge cases are the places where eApollo and eApolloNonQuery are treated differently. On save, an Athena app runs SetNetMode for DVI, CAMERA and H265 channels. A plain Apollo app runs SetNetUrl for those channels. The non-querying Apollo variant sends no receiver update at all. The end-port type is 1 only when the app type is ApolloApp, so the non-querying variant still sends 0. If I mapped eApollo to the wrong member, these checks would quietly send different commands. The audio-reply handler also matters: for DVI, CAMERA and H265 it queries the net-card URL on both Apollo variants, and every other type finishes loading there.

The rest of the project has to move together. Every other file that compares against these enums needs the same renames, or the solution will not build. That includes the user control that now uses ApolloApp, the sub-types IP, IP_S and H265 where it once used the Gen2_Input names, the device-tree view model with its scale names, and the scene dialog. A search for the old member names across the solution should find nothing once this is done.

A test should pin down the mapping from (application type, sub-type) to visibility. VGA should show only the VGA group. DP and EXT6K_90 should show the normal group. DVI, CAMERA and H265 should show the IP group. Under ApolloApp and eApolloNonQuery, the mouse-focus group should stay hidden. The test should also check the save path: SetNetMode runs only under AthenaIIApp, SetNetUrl runs only under ApolloApp, eApolloNonQuery sends no receiver update, and endPortType is 1 only for ApolloApp. Finally, a new dialog's Type should start as UnKnown.